When the job that rebuilds cancellation items for pending dispatch numbers hits a failed item insert, it logs the error but still marks that dispatch's raw rows as transferred. The missing items are never retried. Worse, the old items were already deleted before the rebuild, so a failure can leave a dispatch with fewer items than before, or none. Each dispatch number should be handled all or nothing. If any item fails, its previous items should stay as they were, and its rows should stay pending so the next run picks them up again.

Today `ActualizarPendientes` gets the pending dispatch numbers from `SeleccionarCancelacionesPendientesTransferir`. For each one it deletes the existing `Item_Cancelaciones` rows and reads all `Rensatix_DCN` rows for that number. It then inserts one item per row, each through a fresh `DespachosContext` inside a try/catch that only logs. Finally it stamps `FechaTransferido` on the rows. None of this runs in a transaction, and nothing records whether an insert failed. So a failure is logged and then made permanent by the update.

Marking only the rows that succeeded is not enough. The rebuild deletes every item of the dispatch and recreates them from all of its rows, so a retry of just the failed rows would wipe out the items that did succeed. The unit that has to succeed or fail together is the whole dispatch: the delete, the select, the inserts and the update. I plan to open one transaction per dispatch number, set a flag in the item catch, and skip both the update and the commit when the flag is set. The transaction is a `using` declaration, so it is disposed when the iteration's block ends, and the uncommitted delete and inserts roll back. I prefer this to switching to a single context that saves everything at once, because keeping a context per item keeps the per-item error logging.

The surrounding plumbing has to change to support this. The connection is currently an `IDbConnection` that Dapper opens implicitly. I need a `SqlConnection` opened up front so that `BeginTransaction` works and the connection stays open across calls. Every Dapper call then has to be given `tran`. The EF contexts must run on that same connection, so `DespachosContext` needs a constructor that takes an open `DbConnection` and does not own it. That way disposing a context does not close the connection. The constructor keeps the same 120-second timeouts, and each context calls `Database.UseTransaction(tran)`.

Some edge cases still need a look. A dispatch with no raw rows just commits the delete and an update that touches nothing, which matches current behaviour. An error inside the inner try around building the item may be caught there without reaching the outer catch. If so, it would not set `fallo`, and I need to check that block. Some SQL errors can doom the transaction, so later inserts in the same dispatch may also fail. That only adds log noise, because the whole batch rolls back anyway. Exceptions thrown by the delete, the select or the update are not caught per item. How they surface depends on the code around the loop, but the transaction is still disposed and rolled back.

Tests should pin down three things. When one item insert fails, the dispatch's previous `Item_Cancelaciones` rows are still there and its `Rensatix_DCN` rows keep a null `FechaTransferido`. When every insert succeeds, the items are replaced without duplicates and the rows are marked. A failing dispatch does not stop other dispatches in the same run from being committed.